The invite-friends popup gets its reward amount by reading the "reward" parameter from the invite method's body, but the call hands a nullable number as the fallback. The param helper works with text. The popup should get the reward as a number when the body has one, and no reward at all when the value is empty, so the popup never shows a made-up amount.

When the invite friends popup controller is built, it is given three things: the friends not yet invited today, the total friend count, and whatever `TextUtils.getParamValue(this._inviteMethod.Body, "reward", default(Null<double>))` returns. The helper probably works with text: it takes a string fallback and returns a string. The new popups read their parameters that way. ClaimRewardPopup and LevelUpPopup both pass string fallbacks and call `Std.parseFloat` on the result. So this call site hands over a number where text is expected and never parses anything.

I will read the reward as a string with `default(string)` as the fallback. An empty result becomes an empty `Null<double>`, and anything else becomes `Std.parseFloat(reward)` wrapped as a present value. This matches how LevelUpPopup handles `minBuyIn`. I am not using a "0" fallback like ClaimRewardPopup does, because "no reward" needs to stay different from a zero reward for `setupData`. There is one edge case. The `Length == 0` check assumes the helper returns an empty string, not the null fallback, when the parameter is missing. That still needs a look. A test should check that a body with a reward gives the parsed double and a body without one gives no value.